The hosted game scene has no music or ambience. No background-music object exists, so nothing plays the planet theme's tracks or ambient loop, and the music and ambient volume options do nothing. The UI root also lacks its launch splash and its exit-program splash. I want the scene to play music and ambience that follow the local planet and the volume settings, with the advisor's voice wired in.

The host builds the scene by hand. It loads the universe prefabs and the game camera, creates the EventSystem, and then assembles the inactive "UI Root" with a UIRoot on it, filling serialized fields and laying out windows from their prefabs. Nothing in that setup brings in the BGM object, so BGMController.instance is never created and themes' Musics and ambient SFX go unused. UIRoot now carries a launchSplash VFPreload and an exitProgramSplashTweener. Left unset, the splash that loads the data is probably missing, and ExitProgramSplash now turns on the tweener's gameObject, so that reference has to exist.

I'll instantiate "Scene/BGM" next to the camera and keep its BGMController. The launch splash is the VFPreload already on the game object, because that component's Update reads the prototype database, so I point root.launchSplash at it before filling fields. The advisor voice source only exists once the window prefabs are in place. So I set bgm.advisorVoiceSource from root.uiGame.advisorTip.ausrc after that loop, and I deactivate the exit tweener there so it stays hidden until exit. The test should pin down that the playlist holds the planet theme's music, that a changed theme swaps it, that the ambience plays the planet's clip, that zero music and ambient volumes silence the track and ambience, and that VFAudio.Create by name plays the prototype's clip.